When the search selects a row and "select all" is then pressed, the selected ranges in the grid overlap. Both CSV output and printing then import the same grid row once per range that covers it, so a party's invoice lines show up more than once. The CSV gets duplicate detail lines, and the printout gets extra invoice sheets. Each selected row should be output exactly once, however the selection ranges overlap, so that the invoice data and sheets are correct.

Both the CSV routine and the print routine build m_dtPrintOn the same way. They clone the schema of gdtFK26_Seqsk, then walk every range in spdRange and import the table row at each range's Row plus offset. A comment already says that overlapping ranges import the same row more than once. Because nothing tracks which sheet rows have been taken, a row covered by two ranges is copied twice. The later steps group by party and add the Sumi column to the copied rows, so those duplicates carry straight into the CSV lines and the printed sheets.

I want to keep the loop shape and the row-index mapping (sheet row N is table row N). I add a HashSet(Of Integer) in each routine and import a row only when Add returns True. That keeps the first-seen order and costs almost nothing. I could instead merge or normalise spdRange into disjoint ranges before the loop, but that means range arithmetic for a problem that is really "import each index once". De-duplicating the finished table by content would be wrong too, because genuinely separate rows with the same data must stay. The set has to be local to each call so that repeated clicks start fresh. Both call sites need the same fix, and I update the comment so it stops describing the duplication.

The test should search so that row 0 is selected, press btnAllChoose so the ranges overlap, and check the CSV: party A1 should have its three lines from slip 902 exactly once. The same test should then print with the copy (hikae) option off and check that the workbook holds each party's sheets exactly once, with no repeated sheets.